When the camera follows a drawn vector, the aspect correction does not work. On an 800x480 screen, y is scaled by the strength alone instead of by about 1.67 times the strength. The same happens in portrait for x. Camera movement should reflect the real screen aspect so panning feels the same in both axes.

Right now, when CameraVectorStrength is non-zero, the code multiplies the strength by Screen.width / Screen.height in landscape, or by Screen.height / Screen.width in portrait. Both operands are ints, so the division truncates. Any ratio between 1 and 2 becomes 1, and the existing comment even records that 800x480 gives 1. The correction only kicks in at a 2:1 ratio or wider, and even then it is rounded down. The fix is to cast one operand to float in both branches so the true ratio is used. I'll update the comment to say that 800x480 now scales y by 1.67 times the strength.

The zero-strength path still keeps the previous move vector. Square screens take the portrait branch, where the ratio is exactly 1, so nothing changes there. A test should check that on 800x480 the y component is scaled by strength times 800/480 and x by the strength alone. It should also check the mirrored case in portrait.